When a customer's card is reported lost and the loss is later lifted, the balance does not end up as the customer's frozen amount. A later no-card write-off then does not refund the full balance. The balance should follow the customer through loss and unloss, so closing the account pays back what was deposited.

The flow that goes wrong is: issue a card, deposit through BllFundInOut.ProcChgAcc, report loss with BllCustLoss.CustLoss, lift it with BllCustUnloss.CustUnLoss, then close with BllCustWriteOff.WriteOffCustomers_NoCard. Write-off returns its refund in the back ref. After an unloss, that refund probably does not include the balance. My guess is that CustUnLoss never moves the account balance into the frozen amount that the no-card write-off reads. I still need to confirm that in the unloss code and its stored procedure. I would fix the unloss path itself rather than make write-off look in a second place. That keeps a single source of truth for what a customer is owed.

The regression test uses a fresh card, C510. It deposits 50, reports the loss and lifts it. CustUnLoss receives the same 50 as its amount argument. The test then asserts that the no-card write-off succeeds and that back is exactly 50. This pins down that nothing is dropped or counted twice across loss and unloss. I should also check that an unloss with a zero balance still behaves sensibly.